The run tests step through the fish intro with fixed frame counts: they wait for the rigidbody to turn kinematic, wait 70 frames, fire the intro-done message, then wait 70 more. If intro timing changes, this breaks or hides problems. Also, once the countdown after a resume ends, the HUD does not reliably come back, and no test checks this or that back-button pause still works afterwards. I want the intro handled by conditions rather than frame counts, and the HUD restored at the end of the countdown with test coverage for it.

Right now several run tests and the scene setup helper in RunScene repeat the same sequence. They call FramesUntil on m_Rigidbody.isKinematic, wait 70 frames, send OnIntroAnimationDone to the fish, and wait 70 more. The 70s are guesses. They assume the Intro trigger has fired by then and that the challenge popup shows up within the next 70. One test does check that "Intro" is in the Animator's Triggers, but only after the first fixed wait. I'll add ThroughIntro on RunScene. It waits until the fish Animator's Triggers contains "Intro", sends OnIntroAnimationDone the way the engine's animation event would, then waits until WindowManager has a ChallengePopup. Every call site uses it, the helper in RunScene included. Waiting on the real conditions keeps the tests tied to behaviour, not to timing.

In the intro test I want more than "Intro was triggered". I'll run 300 extra frames after ThroughIntro and then assert the trigger list holds "Intro" exactly once. A re-fired intro would then fail the test, which the old Contains check never caught.

The other problem is in CountdownPopup. When the countdown ends it plays the end sound, unpauses and closes, but it never reactivates the HUD. So after a resume the HUD can stay hidden. I'll look up HUDWindow through WindowManager and set it active before unpausing. The null check covers scenes with no HUD. The pause test then asserts the HUD is active after the countdown. It also presses the back button through WindowManager.OnBackButton, expects a PausePopup, resumes, and waits 200 frames. That pins down that a second pause cycle works after the first countdown. Other callers that hide the HUD during pause still need a look to make sure they match.